When the update report for a beacon cannot be created or opened, the update screen currently never reaches its finished state, even though the firmware update itself succeeded. The update screen should finish its run anyway, and the report failure should be logged.

After a beacon update completes, the handler copies the configuration onto `updatedBeacon`. It then calls `UpdateForm.CreateUpdateReport` and, if `checkBoxOpenReport` is checked, starts the PDF with `Process.Start`. Neither call is guarded. So if the report cannot be written, or the viewer fails to start, the exception escapes the handler. The code that follows and moves the run on, probably including setting `status` to Finished, is skipped. The firmware went onto the device, but the screen hangs. A report is a side product and should not decide whether the run ends.

I'll wrap both the creation and the opening in one try, catch `Exception`, and log it through `log.Error`. I won't try to guess which specific exception types occur, since file access and process start can fail in several ways. A test should drive an update through a real `UpdateForm` with the logo file deleted, and then assert that `status` reaches Finished and that the beacon reports the new version.